The wait dialog shown during long driver-configuration operations keeps state it never uses. It creates a cancellation source whose token goes to the tree and device node objects, but nothing ever cancels it or disposes it. It also stores the caption label and marquee progress bar in fields that nothing reads after the constructor. This suggests the dialog can cancel work when it cannot, and it leaves a disposable object hanging. Please remove this dead state so the form says honestly what it does. Loading the tree and adding devices must behave exactly as they do now.

TWaitForm builds a Label with the operation text and a marquee ProgressBar in its constructor. It assigns them to FLabel and FProgressBar and adds them to Controls. It also owns a CancellationTokenSource, FCancel. LoadTree passes FCancel.Token into the TDrvsNodeData it builds. The device-adding loop passes the same token into each new TDeviceNodeData. As far as this class goes, nothing calls Cancel on FCancel and nothing disposes it. So the token never fires, and the consumers behave as if they had no token. The two control fields are only written and handed to Controls, never read again.

The plain fix is to pass CancellationToken.None where FCancel.Token went today. That keeps the node constructors' signatures untouched and gives exactly the runtime behaviour the code has now. The other option the code suggests is to actually wire up cancellation, with a Cancel button or cancel-on-close that signals FCancel. That would be a feature, not a cleanup. It would also need checking that TDrvsNodeData and TDeviceNodeData leave the tree in a sane state when cancelled partway through. I am not taking that on here. For the controls, I add them to Controls inline and drop the fields. The form still owns and disposes them through its control collection, as it does now.

The edge case to confirm is that no other part of TWaitForm touches FCancel, FLabel or FProgressBar, for example a close handler. If the class still compiles with the fields gone, that settles it. There is no behaviour change to pin with a new test. The existing paths that load the tree and add N devices should still produce the same nodes and leave the parent marked IsChanged. A quick manual check that the wait dialog still shows its caption and marquee is enough.